The voxel mesher's per-voxel data struct has four accessor methods for ambient occlusion, and all of them are misspelled "Ambien" instead of "Ambient". Every call site in the mesher repeats that typo, which makes the code harder to search and read and looks careless. A couple of local names are also unhelpful: the loop index is called `i3`, and the helper that reads neighbour occupancy calls its byte-grid parameter `tab`, the same name used elsewhere for the per-voxel data array. I want the spelling fixed and those names made clear, with meshing output exactly as it is now.

Today the nested data struct in VoxelMesher exposes SetAmbienOcclusion in two overloads, one taking a side, a vertex index and a value and one taking a side and a whole byte. It also has GetAmbienOcclusion in two overloads, one returning a single corner's two bits and one returning the side's full eight-bit slot. The field they work on is already named AmbientOcclusion, and the helper is CalculateVertexAmbientOcclusion, so only these accessors carry the missing "t". The callers are the three face-building routines for the X, Y and Z axes, the merge check that compares a candidate's occlusion to the face being grown, and the pass that fills in four corners per visible side.

The need here is naming, not behaviour. The typo breaks grep for "Ambient" and makes the accessor look like a different concept from the field it wraps. I am renaming all four methods to SetAmbientOcclusion and GetAmbientOcclusion. I am keeping the overload signatures and bodies as they are, so the bit offset stays SideToIndex(side) * 8 plus vertexIndex * 2. The masks stay 3 for one corner and 255 for a whole side.

I considered keeping the old names as obsolete forwarding wrappers, but I don't think that is worth it. The struct is nested inside VoxelMesher, and as far as I can tell every caller is in this class. Because this file is the only one changing, I still need to search the project for any external use of the old names before dropping them outright. A compile will catch any I miss.

While I am in the code, I am fixing two confusing names. In the pass that copies grid values into the per-voxel array and sets visibility, and in the occlusion pass, the flattened index is called i3. I am renaming it to index, which says what it is. It is assigned once per (i, j, k) and used for both _grid and tab, so the rename is purely local. The second fix is in CalculateVertexAmbientOcclusion. Its byte array parameter is named tab, but callers pass _grid, and elsewhere tab means the per-voxel data array. Renaming it to grid removes that clash, and the three bounds-checked reads for side1, side2 and corner now use grid. The bounds conditions, each >= 0 and < size per axis, stay the same, and the result still goes through CalculateVertexAmbientOcclusionInternal.

For edge cases, the renamed local index in the occlusion pass shadows nothing important. The struct methods already use a local called index for the bit offset, but that is a separate scope. Overload resolution is unchanged because the renamed methods keep distinct parameter lists. No call changes from the per-corner form to the whole-side form or the other way round.

Nothing observable should change. A test worth having builds a small grid, such as an L-shaped cluster that gives non-zero occlusion on several corners, and compares the resulting vertices, triangles and per-vertex occlusion values against a snapshot taken before the rename. A direct unit test on the struct would also help: set each corner of each side, then check GetAmbientOcclusion for the single corner and for the full byte. That pins down that the packing into the ulong stays correct.